When the client logs in again after a reconnect, the telemetry points from the first session are not cleared. The new login's points go into the old lists, the way equipment would if it weren't reset. A reconnect should start from a clean telemetry list.

On a successful login response (code "00"), the client resets `EquipmentList` before building the `UserAccount`. It does nothing with `TelemetryList`. When the telemetry module is licensed, login also loads the data file's telemetry points. A second login, which is what a reconnect does, then probably adds those points on top of the first session's. The fix is to clear the telemetry list in the same place the equipment list is cleared. That keeps all per-session state reset at one point, instead of deduplicating on insert or clearing somewhere in the reconnect path.

The current test logs in once and without telemetry, so it never reaches this path. I'll have it append the telemetry plugin to the test's licence info and log in twice. It must reset the `finished` event before each attempt and wait up to 20 s each time. That keeps the wait short of the sink's own 30 s timeout, so only the sink's finish event can pass it. The test should check that the second login completes cleanly on top of the first one's lists.